In ImageEditorForm, the setup that adds an ellipsis button and a colour-picker click handler to colour editors tests the repository item's type and then casts it again at each use. This is noisy and harder to read. The behaviour should stay exactly as it is, with less repetition.

In the method that builds a ribbon editor item, the code checks `edit is RepositoryItemColorEdit`. It then casts `edit` twice more: once to add an Ellipsis `EditorButton`, and once to attach the `ButtonClick` delegate. That delegate calls `document.PickColor` with the item's current colour and assigns the result to `item.EditValue` unless the result is `Color.Transparent`. Nothing is broken. It is only a repeated type test plus cast.

I'll use an `as` conversion into a local `colorEdit` and null-check it. That is one type check, and both uses go through the local. Pattern matching would be terser, but `as` plus a null check is the conservative form and works on any language version the project uses. Non-colour editors still fall through untouched. The delegate's body and the `Color.Transparent` guard stay the same. No new test is needed. Existing UI tests that click the colour editor's ellipsis, if any, should still pass unchanged.